VipInfo and LoadBillNdx in the LanmeLor.Report code hand GraspDbHelper.DbHelper straight to the procedure's Run and never dispose of it. That can leave connections open after each report query. These two methods should release the helper when they finish, the same way other methods in this code do.

Right now VipInfo builds a VipInfoProc and calls Run with GraspDbHelper.DbHelper passed inline. LoadBillNdx does the same with VipCardIntegrationChangePtypeLoadBillNdxProc. Nothing disposes of the helper afterwards. The comment in VipInfo even says so and contrasts it with the using blocks used elsewhere. If DbHelper is a property that hands out a fresh helper on each access, which the using pattern elsewhere suggests, every call probably leaks a connection until finalization. I'll take the helper into a local, wrap only the Run call in a using block, and update the comment to match.

Reading ReturnValues after the block should be fine. The result is probably materialized into a DataTable or IHashObject by then, but I still need to check that a returned table doesn't depend on a live reader. If DbHelper returns a shared instance, disposing of it would break later callers, so that property's behaviour needs a look before I rely on this. A test should call each method twice in a row and confirm that both calls return data and that no connection stays open.